The location helpers are named as if they handled jobs: the relationship builder takes a parameter called `jobs`, and the root-finding method is called `ExtractJobsWithoutParent`, though both work on `Location` arrays. This misleads readers. Both should be named for locations, with behaviour unchanged, so callers use `ExtractLocationsWithoutParent`.

Today `BuildLocationRelationship` takes a `Location[]` named `jobs`. It fills a dictionary keyed by `LocationId`, so a duplicate id throws as its doc comment says, and then links each location to its parent when the parent is in the same array. `ExtractJobsWithoutParent` already calls its parameter `locations` and walks them into a list, probably keeping those with no parent. The "Jobs" wording is most likely left over from copied code. It does not describe what these methods do, so I am fixing the names only and leaving the logic alone.

Renaming the parameter only breaks a caller that passes it as a named argument (`jobs:`), which still needs a check. Renaming the public static method breaks every call site, so I need to find and update them all. I could keep an obsolete forwarding method under the old name, but for a codebase-internal helper a clean rename is simpler. Tests should confirm that behaviour stays the same: a duplicate `LocationId` still throws, and the parentless locations are still returned.